The LDAP sync definition's RecentSyncUtc timestamp is stored and read back on a 12-hour clock with no AM/PM marker. Afternoon times are saved as morning times, and a value with an hour such as 13 fails to parse. It should round-trip exactly across the full day.

When the code reads the RecentSyncUtc attribute, it calls DateTime.ParseExact with "dd/MM/yyyy hh:mm:ss". Lowercase hh is a 12-hour clock, and the format has no tt marker. The writer in the other file serializes with the same lowercase pattern. So a sync at 13:30 UTC is written as 01:30 and read back as 01:30, losing twelve hours. Any hand-edited or external value with an hour above 12 fails to parse. Adding an AM/PM marker would also work, but a 24-hour "HH" field is simpler and matches how UTC timestamps are normally written. So I'm switching both the writer and the reader to "dd/MM/yyyy HH:mm:ss" with InvariantCulture, and updating the comment.

I'm keeping the whitespace-only check that yields null. Values already saved under the old format are probably all 12-hour. They still parse, but afternoon entries stay twelve hours off, and I can't recover that.

A test should pin down three things. A 13:30 value round-trips through write and read. Midnight comes out as 00, not 12. Empty text still gives null.